The tap-handling code checks the lists of tappable and usable scene objects for null before using them. Those lists come from a LINQ `ToList()` call and can never be null. The redundant check adds noise and triggers analyzer warnings. The conditions should only test what can actually vary.

In the hit-processing code, `tapObjects` is built from `hit.collider.GetComponents<TapSceneObject>()` filtered by `Where(a => a != null && a.IsActive)` and materialized with `ToList()`. `usableObjects` is built the same way from `UsePanelPartSceneObject`. `ToList()` always returns a list, possibly empty, and never null. So the `!= null` half of each guard is dead code. It probably prompts "expression is always true" warnings, and it misleads readers into thinking null is possible.

The fix is to keep only the `Count > 0` test in both places. I could also drop the guard entirely, because `AddRange` on an empty list is harmless. But keeping the count check is the narrower edit and keeps any intent around non-empty results explicit. Behaviour does not change: empty results are still skipped, and non-empty results are still added to `tapObjectList` and `usableObjectList`. A test, if one is added, only needs to confirm that colliders with no active components contribute nothing.